The character shop in the main menu controller no longer compiles. The unlock handlers for Player1 through Player5 subtract each character's price from PurchaseHolder and then try to store the new balance under the "TotalCoins" preference. Those store calls are rejected because the balance is not an int, and Unity's integer preference API needs one. The project must build again, and buying a character must still deduct the price and save the remaining coin total exactly as before.

In each of the five character-unlock branches, the code checks whether PlayerPrefs "PlayerN" is still 0. If so, it subtracts the price (200, 300, 400, 400 or 500) from PurchaseHolder and passes PurchaseHolder straight to PlayerPrefs.SetInt("TotalCoins", ...). SetInt only takes an int, so these calls fail to compile. PurchaseHolder is probably declared as a float or a similar wider numeric type elsewhere in the class. I still need to confirm its declaration. Because the arithmetic on it compiles and only the SetInt calls fail, a wider numeric type is the likely cause.

I have two options. I could change PurchaseHolder's declared type, or I could cast at the five SetInt call sites. Changing the type could affect other code that reads or assigns it, such as text display, comparisons or other float math, and I haven't checked all of that. Casting with (int) at each SetInt call is local, and it leaves the arithmetic and the lock and sprite behaviour unchanged. Coin amounts are whole numbers and the prices subtracted are integers, so the cast should lose nothing as long as PurchaseHolder comes from an integer source such as GetInt("TotalCoins"). If it ever held a fractional value, the cast would truncate toward zero. That is worth keeping in mind but is probably not a concern here. Switching to SetFloat is not an option, because it would write the key as a different type and any existing GetInt("TotalCoins") reads would break.

A test should unlock each character from a known balance and check that "TotalCoins" equals the starting value minus that character's price. It should also check that an already-unlocked character (PlayerN equal to 1) leaves the stored total untouched.